The course admin page allocates a throwaway DataTable before fetching course data, both in the grid-populating method and in the edit command handler. The allocation is immediately overwritten. It is dead code that clutters the page. The wanted outcome is the same behaviour without the wasted allocation, consistent with the cleanup elsewhere in the admin pages.

In popgrid and in the edit branch of the grid command handler, the code creates a new DataTable and on the next line reassigns dt to the result of mh.GetCourseDetails or mh.GetCourseDetails_By_Id. The first object is never used. I want to declare dt directly from the call. Behaviour stays the same. If the helper ever returned null, the old code would still have thrown at dt.Rows.Count, because the empty table was already overwritten. So no new null case appears, and I'm not adding a null guard here because that would be a separate behavioural change.

This is the same pattern I'm tidying in popdata and the result page, so I'm keeping the style consistent. There is nothing new to test. The existing behaviour still needs to hold: the grid binds when rows come back, and clicking edit fills txtcourse from the first row and sets the button to "Update".